The serial port handling in this form is hard to read and maintain because its variables have meaningless names such as ff, ggg, jj, tt, cc, dd, aa, bb, ee and ss. The same name ff is used for a class field that tracks the 5-second reply timeout, for a local flag in the port-opening code, and for a parsed temperature, so it is easy to confuse which one a line touches. Please give these variables descriptive names so the connect, timeout, line-splitting and reply-parsing logic can be followed, without changing any behaviour.

Today the form uses one name, ff, for three unrelated things. The port-opening branch declares a local bool ff that becomes true once port1.IsOpen, and this local shadows a private bool field also called ff. That field is read and written by the timer handler that counts countTime down, so a duplicate "device connected error" message is not shown and the wait can be marked as over. Inside the reply-parsing delegate, ff shows up a third time as a double holding the parsed temperature, compared against DeviceConfig.shang and DeviceConfig.xia. A reader who sees ff has to work out each time whether it is the local or the field. That confusion, more than any single wrong line, is the problem I want to remove.

I will give each meaning its own name. The local in the open-port branch becomes isOpened. The field becomes isWaitOver, because it records that the timeout check has finished, whether it ended in the error message or in a reply. The temperature double becomes temp, and it sits next to tempStr. Once the shadowing is gone, the field can only be reached under its new name, so every assignment in the timer handler has to be renamed together with it.

The two byte-splitting loops use ggg and jj. Reading them, jj counts how many newline bytes (value 10) have been passed during the scan of tempArr or byteData2. ggg counts how many lines have been emitted into dataDealList. A byte is collected only when those two counts match. I will call them passedLines and lineIndex. The foreach variable ggggData becomes lineData. The two loops are near copies of each other, and I could merge them into a helper. I am holding back on that: this task is about naming, and merging the loops would change structure and the order of side effects, so I keep the two loops parallel and rename them the same way.

In the parsing delegate, tt is only a copy of receiveStr, taken at the top of the delegate. I plan to drop the copy and use receiveStr directly. Because the delegate runs through Invoke, the foreach loop that assigns receiveStr should be blocked while the delegate runs, so the value ought to be the same. I still need to check where receiveStr is declared. If it is a field that another receive path can write at the same time, the local copy gave a stable snapshot, and I would keep a local with a clearer name. The other short names get meaningful ones: cc and dd in the Calib branch become calibStr and calibValue. In the Serial_number branch, aa, bb, dd and ee become firstColon, lastColon, serialNumber and emissivity. ss in the WorkMode branch becomes modeStr.

Some scope details need care. The string dd in the Serial_number branch and the double dd in the Calib branch live in sibling blocks, so giving them different names is harmless. I also have to confirm that temp, lineIndex and passedLines do not collide with any other local already declared in the same method or lambda. Nothing else in the project should refer to these names, since they are all locals or private. Even so, I will search for the field ff before removing it.

Behaviour must stay exactly the same, so a test should pin down the current results. Feed a buffer holding several newline-terminated lines plus a partial tail, and check that dataDealList and the remaining bytes come out as they do now. Parse Calib, Serial_number, Temp and WorkMode replies and check DeviceConfig's values. When no reply arrives before countTime reaches zero, the error message should appear only once.